The hero ransom button in the prisoner view always reads "Ransom 300", no matter what the quote for that captive says. The tooltip already gives the real quoted total. The button label should show the same figure, so players are not misled about what they will receive.

Right now the label on the ransom button is built by formatting a hard-coded 300L. The tooltip, heroWhy, is already built from hero.Total when hero.Ok holds, and that value comes from C.HeroRansomQuote. So the button and its hint can disagree. The fix is to pass hero.Total to the same string.Format with the same "{0:N0}" format, which keeps the thousands grouping. I don't need a new helper, since the quote object is already computed just above.

Edge case: when the quote is not Ok, the button is disabled and the tooltip shows hero.Reason, but the label will still print hero.Total. I should check what Total holds for a failed quote, probably zero. The characters panel has the same hard-coded "300" in its gold value next to "Pay ransom", so that display needs to switch to quote.Total too. Its hint text still hard-codes 300 denars, so that string also needs a look. A test should check that the label matches the quoted total for a non-default ransom.